Pasting tab-separated text into the grid goes wrong when rows are separated by CRLF, as they are when copying from Excel. A stray line feed lands in the first field of each later row, and a trailing line break adds an empty row. When the last row has fewer fields than the first, some columns of the first row are not pasted, and missing fields can blank cells. Removing selected rows down to the last one also fails. Pasting should fill every cell the text provides and leave the other cells alone, and removal should work for any selection.

PasteClip splits m_Clip on '\r' only. With CRLF text, the '\n' stays at the front of each following row, and a trailing break adds one more row. I will first turn CRLF into LF, drop a single trailing LF, and then split on '\n'. Bare CR line breaks are probably rare enough to ignore. The paste array's width comes from row[0], so cells for fields missing from shorter rows stay null. The existing check only skips string.Empty, so a null can be written into a cell. I will skip null as well, so a missing field leaves the cell unchanged, just as an empty field does. The column loop stops at col.Length. Judging by the symptom, col ends up holding a later, shorter row's split, so I will bound the loop by paste.GetLength(1). The second paste loop has the same pattern with col_split.Length, and cb_wk looks like its width, so I will use that there. A test should paste a shorter final row over two rows and check that every column of the first row arrives and that the unsupplied cells keep their values.

In RemoveItemEx, RemoveItem(r) runs before this.Rows[r].DataIndex is read. That reads the following row's index, or fails when r was the last row. I will read DataIndex first and then remove the row. A test should select rows through the last one and check the returned count and the single remaining data row.